The date-range filters on the client and supplier order search screens break or give wrong results when Windows uses a non-French regional format, such as US month/day order. The filters should pick up the chosen dates correctly whatever the machine's culture.

Right now `du_v.Value.ToString()` and `au_v.Value.ToString()` format the picker dates with the current culture's default date-time pattern. The result goes to `pere.my_routine.Make_Date`. Its internals still need a look, but this code declares `{ ' ', '/', ':' }` right beside the call, and sibling forms split on that set and rebuild year-month-day from parts 2, 1 and 0. So it almost certainly expects day/month/year with slashes. On an en-US machine the day and month swap. On a culture with dashes or dots, the whole date stays in one part, the time parts fill the other indexes, and the rebuilt value is wrong.

I'll pin the format explicitly as "dd/MM/yyyy" with `CultureInfo.InvariantCulture`. The invariant culture is needed because otherwise '/' is replaced by the culture's date separator. I could build "yyyy-MM-dd" directly instead, but `Make_Date` and the split-and-rebuild code appear in many forms. Feeding them the input they already expect keeps the fix small and the same everywhere, so every du_v/au_v conversion in the other forms gets the same treatment. Without a time part, the split gives exactly three parts. A test should set the thread culture to en-US and de-DE, pick a date like 3 February, and check that the SQL gets the correct year-month-day value.